The parrot screen is wired to the wrong camera movement script. When the player opens the food, pee or toy activity, the camera should snap to its fixed spot and stop panning. When they go back home, the usual background panning should resume. The screen still addresses the old movement component, so this hand-off breaks and the camera does not stay put or come back to life as expected. The disable and the re-enable need to act on the camera's actual movement script.

ParrotScript controls the camera in four places. In three of them, entering the food, pee and toy scenes, it moves parrotCamera to the "cameraPos" object and disables the camera's movement component, so the player cannot drag the view away from the activity. In the fourth, the return-home path, it puts the parrot back at parrotTransform and enables that component again. All four fetch the component with GetComponent<CamerMovement>(). The camera's panning is now done by BackGroundCameraMove, so these calls do not reach the script that actually moves the camera. Depending on how the project stands, that is either a build error or a null component at runtime, and in both cases the freeze and unfreeze do nothing useful.

The fix is to point all four lookups at BackGroundCameraMove and leave the rest of each branch alone. The disables and the enable must name the same type. If they differ, the camera either never freezes or stays frozen after returning home. I also need to check that BackGroundCameraMove is actually attached to the object assigned to parrotCamera, because otherwise GetComponent returns null and the enabled assignment throws. It is probably worth searching the project for any other remaining CamerMovement references. A test should enter each of the three scenes, check that the camera sits at cameraPos and does not respond to panning, then return home and check that panning works again.